For a signed-in account, the notice only has to be some non-empty text today. It should tell free-plan users how many sites they have left, in the form "Free plan: N of M sites left.", using their real account figures. The build summary should also report two more sets of counts.

Right now the test for `GeoService.FetchRemoteString` only checks that the result is not null or empty. The sign-in UI test only checks that `_noticeLabel` has some text. So nothing pins down what users actually see. I want the notice built from the account's `Remaining` and `Quota` values, read through `GeoService.GetAccountInfo`, so it always matches the account. The test should compare the exact sentence "Free plan: {Remaining} of {Quota} sites left." against those values rather than hard-code numbers. The UI test can then match the pattern with a digit count for what is left and a quota of 25, anchored at both ends so no extra text slips in.

The summary test already asserts several `StringTable2` entries with counts. I'm adding two more. One is the `eU`/`eu` pair with values 1 and 2. The other is the `eV`/`eu`/`ev` sequence with 1, 1 and 1. The summary builder needs to emit these in exactly that order, so I still need to check where that text is assembled.